When MainScene loads the NCMB settings prefab, the locals are named `gameObject` and `gameObject2`. The first hides the inherited `gameObject` property, and neither name says what it holds. I want names that tell the loaded prefab apart from the persistent instance, with behaviour left exactly as it is.

Right now the code loads the prefab at `AppDefine.NCMBSettingsPath` with `Resources.Load`, casts it to GameObject and stores it in a local called `gameObject`. That local hides the component's own `gameObject` property, which is confusing to read. It then instantiates a copy into `gameObject2` and passes that copy to `DontDestroyOnLoad`, so later scenes can reach the NCMB service. I'll rename the two locals to `settingsPrefab` and `settingsInstance`. This is the same kind of cleanup going on elsewhere, for example `naznID` becoming `resourceID`.

The load, the `as GameObject` cast, the instantiate and the `DontDestroyOnLoad` call all stay the same. If the load returns null, the code fails just as it does now. Nothing outside this method uses these locals, so no other code has to change. A test would only need to confirm that one settings instance still survives a scene load.